Each in-memory cache service and data provider is reachable only through the one closed interface it is registered under. A class that also implements another closed form of the same generic interface cannot be resolved that way, and adding another registration would create a second instance with its own cache state. The schedule data provider is also registered as a singleton even though its lifetime probably should follow the request. Every closed cache-service and data-provider interface a class implements should resolve to one shared instance. The schedule provider should be resolved per scope.

Right now the dependency-injection setup registers sixteen cache services, each with one explicit AddSingleton call naming the full closed interface, such as ICacheService<WorkTime, WorkTimeCacheModel> mapped to WorkTimeCacheService. The data providers follow the same pattern with IDataProvider<T>. Every registration repeats the type arguments the class already declares, which is why this file needs the Domain.ModelsCache import. If a service implements a second closed ICacheService or IDataProvider, nothing maps that interface to it. If I add a second AddSingleton line for it, the container builds a separate instance, and the two instances keep separate cached data.

What I want is one singleton per implementation class, with every matching closed interface forwarded to that same object. I plan a small private generic helper. It registers TImplementation as a singleton, then walks typeof(TImplementation).GetInterfaces(), keeps the generic ones whose generic type definition equals the open interface passed in, and registers each with a factory that returns provider.GetRequiredService<TImplementation>(). The IsGenericType check has to come before GetGenericTypeDefinition, because that call fails on non-generic interfaces. GetInterfaces also returns interfaces inherited from base classes, so a service that gets its ICacheService form from a base class is still covered. Because the registrations are derived from the class, the explicit model type arguments go away, and so does the Domain.ModelsCache import.

I could use the non-generic AddSingleton(interface, implementation) for each interface, but that gives one instance per service type, which is exactly the split I want to avoid. Open-generic registration such as AddSingleton(typeof(ICacheService<,>), ...) does not fit either, because these classes are closed implementations, not open generics. A forwarding factory keeps the behaviour I want and is only a few lines.

ScheduleDataProvider needs separate handling. It is registered today as a singleton IDataProvider<CalendarDay>, sitting among the singleton cache providers. It probably depends on scoped services such as a repository or the database context. If so, that is a captured scoped dependency, which scope validation would reject and which would otherwise keep one context alive for the whole process. I move it to AddScoped under the repositories section and keep it out of the singleton helper. I still need to check that no singleton asks for IDataProvider<CalendarDay> directly. If one does, that consumer now fails scope validation and has to resolve the provider through a scope.

On edge cases: a class that matches no closed form is still registered under its concrete type, and no interface registrations are added, with no error. If two classes implement the same closed interface, resolving a single instance returns the last one registered, while IEnumerable resolution returns both. The order of the helper calls keeps the old order, so that does not change. Registering the concrete type also makes each service resolvable by its class, which is new but harmless. The helper uses LINQ's Where, so the System.Linq namespace has to be available in this file, probably through implicit usings.

A test should build the provider with ValidateScopes and ValidateOnBuild turned on. For each cache service and data provider, it should resolve every closed interface the class implements plus the concrete type, and assert that all of them return the same reference. It should also confirm that IDataProvider<CalendarDay> resolves inside a scope and returns a different instance in each new scope.